The page-setup reader in OoxmlFormat sets the header and footer distances by mutating the page setup after it is built. The model is moving toward values that are fixed once created, so these distances should be given at creation, still defaulting to 708 twips.

Right now the reader builds the page setup from the margin element `m` through its constructor. Top and bottom go through `Math.Abs`, left and right are cast to int, and each falls back to `d`'s value. Only after that does it assign `HeaderDistanceTwips` and `FooterDistanceTwips`, each defaulting to 708 when `m`, or its header or footer attribute, is missing. Other model types, such as the new `BorderSet`, expose `init`-only properties. The page setup's distance properties are probably becoming `init`-only too, and then assigning them after construction stops compiling.

I could add the two distances as constructor parameters. That would touch every place that builds a page setup. An object initializer on the existing constructor call is the smallest fix and keeps the `m?` null chain and the 708 fallback exactly as they are. Any other code that assigns these properties after construction still needs a look. A test should pin down three cases: a section with no margin element gives 708 for both distances, explicit header and footer values pass through, and the four margins come out as before.